When a money carry-over calculation starts in the middle of a month, the anchor's own month gets a carry applied at the first record, even though that month's carry day has already passed on or before the anchor. The result over-compounds. The anchor month should not carry again when its carry day already fell on or before the anchor date.

Right now, for non-daily rules, ResolveCarryDates returns a set of dates where the carry is applied. After sorting, the loop compounds rise and pending across the ordered records. The first ordered record in the anchor's month seems to end up as a carry date, probably because the resolver treats the first available record of each month as that month's carry point. For an anchor partway through the month, that carry already happened before the anchor. It belongs to the starting balance, so applying it again is wrong. I don't want to change ResolveCarryDates itself, since other callers or the target-side logic may depend on its month-by-month behavior. Instead, I adjust the result locally: if the earliest record shares the anchor's year-month, I drop its date from carryDates.

I only do that when the carry day has truly been reached. For MonthFirstTradingDay that is always true, since the anchor is itself a trading day in that month. For MonthDayOnOrAfter it holds when the anchor's day-of-month is at least rule.Day, defaulting to 1. Other day kinds keep the current behavior, and daily rules are untouched because carryDates is null for them. Tests should cover an anchor before the fixed day, where the carry is kept. They should also cover an anchor on or after the fixed day and a mid-month anchor with first-trading-day, where the carry is skipped. A first record that falls in a later month than the anchor should leave behavior unchanged.